After the accessory control shows the MS1PS kit, switching Insert to any other kit leaves the picture inset with the MS1PS margin instead of the rectangle's normal layout. The displayed kit should look the same no matter which kit came before it. Every kit other than MS1PS should always use the margin the image has in the markup.

InsertChanged only reads the new Insert value and sets AccessoryImage.Fill from a resource for each kit. The MS1PS case is the only one that also assigns AccessoryImage.Margin. No other case touches the margin, so once MS1PS has run, the inset stays on the rectangle through every later kit change. The comment there claims that other cases keep "the margin the rectangle already has", and that is exactly the bug: the rectangle may already carry MS1PS's margin. The earlier comment saying the result does not depend on the previous kit is therefore false.

I capture AccessoryImage.Margin once in the constructor, right after InitializeComponent, because the field is null before that call. At the top of InsertChanged I restore that stored value, and only then does the switch run. MS1PS still overrides it, and every other kit starts from the markup margin. I considered hardcoding a zero Thickness in each case, but that would duplicate the markup's value and drift if the XAML changes. Resetting in one place also covers kits added later. The MS1PS comment needs rewording to describe the markup margin. A test should set Insert to MS1PS and then to another kit, for example SCR-20-DDTR, and assert that the margin equals the original markup margin. It should also check that MS1PS still gets its inset after some other kit was shown.